The Country and Language mappings in the EF model still hard-code column lengths 4, 3 and 2, while the other string columns use the shared named length constants. Replace these magic numbers with named values so every column size is declared the same way.

In the model configuration, the Country entity sets Id to a max length of 4 and both Alpha3 and Num3 to 3 as bare literals. Language's TwoLetterISOLanguageName is set to a bare 2. Name, NativeName and the other string columns already use named constants like LENGTH_64. The mix makes the literal sizes easy to miss when reviewing or adjusting column limits. The same cleanup is going on elsewhere in the project, such as the log event type and the pushed-flag bit. I plan to use LENGTH_4, LENGTH_3 and LENGTH_2, matching the existing LENGTH_64 style. I won't keep per-entity literals or inline comments.

The values must stay exactly 4, 3 and 2. If they changed, the model and the database schema would drift apart and a migration would be needed. So I need to check that the constants exist alongside LENGTH_64, or add them with those values. A model snapshot comparison should show no schema difference after the change.